The presentation code in Cyrotor.Mercury.Presentation calls the tile-feedback, cursor, visibility, camera and entity-factory controllers by their bare type names, as if their members were static. These controllers are meant to be reached as the live instances held by the Presentation holder, so the bare calls no longer target the right object. Every place that starts or stops tile feedback, checks the current cursor, queries visibility or the camera, or reads presentation entities should go through that holder. Feedback markers, cursor instruction text and nuclear-strike visuals must keep behaving exactly as they do now.

In this file, the bombard, missile and nuclear cursor handlers check PresentationCursorController.CurrentCursor against a cursor type before showing localized text in UserInstructionWindow. Feedback is started with PresentationTileFeedbackController.StartFeedback and stopped with StopFeedback, and all of these use the bare name. Inside this namespace that name binds to the controller type, so each call is a static access. Other files still use PresentationTileFeedbackController.OptionsEnum.None as a nested type, which tells me the type name itself stays put. What changes is that the calls must reach the instance exposed by Presentation, whose member has the same name as the type. That is why I am qualifying every call site as Presentation.PresentationXController rather than renaming the types or adding a using alias. An alias would make the type name mean the instance everywhere and break OptionsEnum, and a rename would spread much further.

The edit is mechanical, but the logic around it must not move. The feedback-id handling still passes ref copies: StopTileFeedback only stops ids >= 0, and the array entry is reset to -1 by hand after StopFeedback. The cursor checks keep their exact type tests. The same qualification is needed in the army cursor helper, the passage feedback code, the air-strike warm-up code, which also uses the visibility and camera controllers, and the nuclear bombing code, which also uses the entity-factory controller. In the Overlay namespace, Presentation already names the namespace, so the member there becomes Presentation.Presentation.PresentationCursorController. The nearby null check still uses the shorter path and needs a look to confirm what it actually tests. Further files probably need the same sweep, and the compiler will find any I miss.

A test should confirm three things. Started feedback ids can be stopped, and the array entries end up at -1. Each cursor handler shows its instruction only while the matching cursor is current. The nuclear-strike warm-up feedback is started and then fully stopped.